The shopping-cart page code-behind, like several payment view-model files, imports namespaces it no longer uses, and some of those namespaces are going away. The unneeded imports should be cleared so the files still compile and their real dependencies are easy to see.

In this shopping-cart view file, the using block pulls in PosTouch.Resources, PeltaLin.Domain.Enum, PosTouch.Lib, PeltaLin.Domain.Models, PosTouch.Resources.Scales, PeltaLin.Service.Printing, PeltaLin.Domain.Models.Settings and PeltaLin.Service.Report.Puller. I believe nothing in the class body refers to any of them, though I still need to confirm that before dropping each one. The LocalMessage alias points straight at PosTouch.Resources.LocalMessage.LocalMessage, so it doesn't need the PosTouch.Resources import. I'm keeping the menu, ticket view-model, interop and serial-port usings because the class appears to use them.

I'm deleting the dead imports rather than adding aliases. Aliases only help where a type name becomes ambiguous, as with Ticket in the payment files. Alongside this, the same cleanup happens in sibling view and payment files, some of which now import PeltaLin.PaymentModule. The check is simple: the solution must still build, and no type may end up resolving to a different namespace.